The balance lookup on person amounts and its model have misspelled public names: `Blance`, `GetBlance` and `Personnal`. Callers and tests have to copy the typos, which makes the API harder to find and read. I want these spelled correctly (Balance, GetBalance, Personal) everywhere they are used. Behaviour and the SQL query must stay exactly the same.

Today `PersonAmount.GetBlance` runs a single aggregate query. It sums PersonCredit minus PersonDebit for one Identification between StartTime and EndTime, using coalesce so the result falls back to 0. It wraps that sum in a `ZALVIZA.Model.Blance` object whose only field is `Personnal`. The only problem is naming. I'll rename the class, its constructor, the backing field and property, and the method to the correct spelling. I'm choosing a straight rename over keeping the old names as obsolete aliases. The project seems small and self-contained, so a compatibility shim would only keep the typo around. I still need to search for other consumers outside this solution.

Every call site has to follow. That includes the `Accrual` routine, which reads the balance before each interval. I'll take the chance to tidy that method too. I'll drop the redundant DataSet allocations and the duplicated reset of `AccrualException`, and give clearer names to the sorted time table and the per-interval accrual. The existing balance test only needs its calls renamed. Its expectations of 130 for "A" and 0 for the absent "C" should stay as they are, because they confirm the arithmetic and the zero default have not changed.